The callParticle helpers in the help scripts (freeze, infection, hammer, skull-dynamite) each name the spawned particle differently: pool, p or t. The despawn coroutine calls it cubeInstance. These names are misleading or meaningless. The same logic should read the same everywhere, with a name that says what the object is.

In s_freezeHelp.callParticle I spawn a Transform from s_classic_gameplay.sInstance.ParticlePool using prefabs[particle_name]. I place it at Go's position plus offset on y and zoffset on z, activate it, and pass it to despawnParticleForFreezeHelp. The local is called pool, which suggests it is the pool itself rather than one spawned instance. In the infection and hammer helpers the same lines call it p. In the skull-dynamite helper it is t, and its despawnparticle coroutine takes a parameter named cubeInstance even though it receives a particle.

I rename all of these to particle. The change is a rename only: spawn, position, activation and despawn calls stay as they are, and so does the unparenting in despawnparticle. Pulling the duplicated helper into a shared method would be a larger change, so I am not doing it here. Because nothing behaves differently, a compile check plus a quick play of each help effect to confirm the particles still spawn and despawn is enough.